The import code in the main window controller commits its object space through a confusing double cast, first to the concrete XPObjectSpace and then back to IObjectSpace. It is hard to read and obscures which commit runs. Both commits should read plainly, with import behaviour unchanged.

Inside the try block, the import commits twice. Once comes before the TranslationJob objects are fetched and flagged. Once comes after each payment runs DoTransactions. Both calls cast os to XPObjectSpace and then straight back to IObjectSpace before calling CommitChanges. The round trip adds nothing. The inner cast already asserts the concrete type, and the outer one only widens it again. I will call CommitChanges directly on the XPObjectSpace cast. I am keeping that cast rather than dropping to a plain os.CommitChanges(), because it still enforces the assumption the surrounding code relies on.

One edge case needs a check. If XPObjectSpace hid CommitChanges with a different member than the interface exposes, the call target could change. It probably resolves to the same base implementation, but I will confirm that. Nothing else changes. The two-pass structure, the error handling around the second pass, and the success message formatting all stay the same. A test should confirm that an import still saves the first-pass reference data and the transactions from the second pass.